Inside the main MDI window class, three handlers look up the DropWindows entry for a DropForm: the Save path, the table-selection sync for the active child, and dsf_OnModifyEvent. Each gives that DropClass entry a different local name, "form" in two places and "DF" in the third. "form" reads as if it were the DropForm, and DF sits right beside df. The variables should share one clear name that says they hold a list entry, with no change in behaviour.

In the Save path and the selection-sync handler, the DropClass returned by DropWindows.First is stored in a local called form, even though child is the actual DropForm. That invites confusion between the window and its wrapper in the list: a later edit might call something on form expecting a Form. In dsf_OnModifyEvent the same kind of value is DF, next to the parameter df, and the two differ only by case. I'm renaming all three to entry, because these objects are items of DropWindows, and the comments around them already speak of "an entry". The uses of each variable change with it: the Save(..._outImg) call, IndexOf, Remove, Dispose, and the null assignment. The lookups, the null check and the GC.Collect call stay exactly as they are.

I'm deliberately limiting this to the rename. The DF != null check after First can never be false, since First throws rather than returning null. Switching to FirstOrDefault or dropping the check would change behaviour, and the comments at the other two lookups describe that throwing as expected, so it belongs in a separate change if at all. The three locals are each scoped to their own block, so sharing the name entry causes no conflict. Nothing outside these methods refers to them. No new test is needed beyond confirming that the project builds and that Save, selection sync and closing a modified form still behave as they did.